The Queensland census form does not fill in its enrolled and attended tables, so centres cannot read off how many children used the service in the census periods. For each period (enrolled and attended), it needs counts by age at the census date, from under one year up to nine or over. Each period needs four rows: all children, Aboriginal and/or Torres Strait Islander, children with a disability, and non-English-speaking background. The counts must cover both older and newer transaction data, so the figures for any census week match what is in the database.

The form already has what the census needs. The load step seeds four rows into the "QLDCensusEnrolled" and "QLDCensusAttended" tables. There are dates for the enrolment start, the attendance start, the end of the window and the census itself. There are row-index values colTotalNumber, colATS, colDDMed and colNESB. What is missing is the code that counts children into the Age1 to Age10 columns of those rows. Without it, the census tables stay as the load step left them.

The enrolled count and the attended count differ only in the start of the window and in whether a session has to be an attended one. So I will write one shared routine and call it from two small wrappers, rather than two near-copies. There is also a choice of where to count. I could run one grouped query per age and category, which is forty queries per table. Instead I will pull the distinct children with a session in the window once, then tally in code. That keeps the age-at-census-date logic in one place and readable. The age is years between birth and census date, less one if the birthday has not yet come. It is clamped so a negative age lands in Age1 and anything nine or over lands in Age10.

Data storage changes with the year-week. Weeks up to 1826 live in Transactions, keyed by the integer ChildID. Later weeks live in AccountTransactions, keyed by ChildGuid. The test for "attended" also differs: SessionType = 'Hrs' in the old table, FeeGenerated = True in the new one. Both queries keep EntryType = 2 and use the From/To parameters. The switch compares txtYearWeek.Text to "1826" as a string. That works as long as year-weeks are always four digits, which probably holds but is worth a look. Using Select Distinct on the child makes sure a child with many sessions is counted once.

The category rules follow the strings stored on Children. A child counts as Aboriginal and/or Torres Strait Islander unless IndigenousStatus is blank, "Leave Blank" or "Not Aboriginal nor TS Islander". A child counts for disability or NESB when the field is anything other than blank or "No". Nulls go through dbNullCheck. A null DOB goes through DateCheck, and I should confirm what date that returns, since it decides which age column such children fall into. The routine writes strings into rows 0 to 3, so it depends on the load step having seeded exactly those rows in that order.

A test should check several things. A child with several sessions in the window is counted once. A child whose birthday falls exactly on the census date gets the new age, and a child one day short does not. Ten-year-olds and older go to Age10. A week of 1826 reads Transactions and 1827 reads AccountTransactions. The attended table leaves out sessions with no fee generated (or that are not 'Hrs' in old data), while the enrolled table includes them.